In this form the two buttons run each other's actions. "확인" (confirm) only refreshes the view and does not save. "닫기" (close) saves the settings. Users expect confirm to save and close not to commit changes, so settings end up saved or lost without the user meaning it.

In the designer setup, ConfirmButton.Click is wired to OnRefreshClicked and CancelButton.Click to ConfirmAndSave. The labels say 확인 and 닫기, so the handlers are crossed: pressing close commits whatever the user changed, and pressing confirm never saves. The fix is to swap the two subscriptions so ConfirmButton goes to ConfirmAndSave and CancelButton to OnRefreshClicked. I could instead rename or rewrite the handlers so their bodies match the buttons that call them. That would touch more code and leave the designer file naming the wrong methods, so swapping the wiring is the smaller and clearer fix.

I still need to check what OnRefreshClicked does when reached from the close button. If it does not close the form, the close button may need more work, probably through its DialogResult or a Close call. A test should pin down that clicking 확인 persists the settings and clicking 닫기 leaves them unchanged.